On the tournament screens (the score lists and the semifinal, final and plain matchup screens), the back button is not where it should be whenever the game manager's GUI shift is non-zero. Depending on the shift, it can end up far from its intended spot, even off screen, so players cannot get back to the main menu or the scores view. The back button here should sit in the same lower-left position as on the other menus and respond to clicks there. This matters because these screens otherwise leave the player stuck.

Right now every back button in the tournament manager's GUI builds its rectangle with a y of Screen.height*(.88f-gm.GUIShift). The x is 2% of the screen width, and the size is a square one tenth of the screen height. The score-list states call BackToMainMenu on a click. The three matchup states (semifinal, final and the plain one) call setState(STATE_SHOWSCORES).

The problem is the units. The expression subtracts gm.GUIShift from the fraction .88 before scaling by the screen height, so it treats the shift as a share of the screen. My reading is that GUIShift is probably a pixel offset, and I still need to confirm that against how the game manager sets it and how other menus use it. If it is in pixels, any shift bigger than a fraction of one pushes the button far above the top of the screen. Even a small shift gets multiplied by the height. In both cases the button is drawn somewhere other than where the player expects, and clicks at the usual spot do nothing.

The fix is to scale only the .88 by the screen height and then subtract the shift: Screen.height*.88f-gm.GUIShift. This keeps the layout proportional to the screen and applies the shift as a flat offset. I could instead change GUIShift to a fraction, but other screens probably depend on its current meaning, so changing that would spread the work and risk breaking them. It is better to make this file agree with the rest.

There are five places to fix: the two score-list cases and the three matchup cases. All of them currently use the same wrong expression, and nothing else in those rectangles needs to change. When GUIShift is zero, the old and new forms give the same y, so devices without a shift look the same as before. With a non-zero shift, the button moves up by exactly that many pixels and no longer jumps off screen. I should also grep other managers for the same parenthesised pattern, because the same mistake may have been copied elsewhere. That still needs a look.

I am not touching the "Next" labels, the header textures or ShowNextGameInfo, and the click handlers stay the same. Only the button's position changes.

For tests, the new harness records each drawn control with its rectangle and can click a button by its style, for example "back_button". A good test drives into a tournament, reaches a score screen, clicks back_button, and asserts that the main menu shows again. Another drives to a matchup screen, clicks back_button, and checks that the scores view returns. If the harness lets me set a non-zero GUIShift, I would also assert that the recorded button's y equals the screen height times .88 minus the shift. That pins down the units, so the same mistake cannot come back without a test failing.